The reminders, tyre records and tyre-change forms each repeat the same Mono workaround before saving: a loop that pushes control values into the bound row and skips empty boxes. All forms should share one save-time behaviour, including empty fields, so a fix lands everywhere at once.

Before `EndCurrentEdit`, the reminders form loops over the `Bindings` of the "Przypomnienia" binding manager. It calls `WriteValue` only when `b.Control.Text` is non-empty, because on Mono `EndCurrentEdit` does not pull control values. An empty box is skipped so that nothing is written into a number column, which throws. The tyre records and tyre-change forms carry near-copies of this loop, and their comments also mention date columns. One side effect of skipping is that a box the user has cleared never reaches the row, so it probably keeps its old value. Any better handling of empties would have to be made three times.

I'll move the loop into a shared `ZapiszPowiazania` that takes the `BindingManagerBase`. Each form will call it in place of its loop, and the empty-box note will live with the helper. I still need to check that the helper skips or nulls empties for number and date columns rather than writing 0001-01-01. Tests should cover an edited last field being saved, an empty numeric box, and a cleared date box.